The PrintHelper binding in Android.Support.V4.Print is only usable if Java hands us an instance. There is no public constructor taking a Context. ColorMode, Orientation and ScaleMode can be read but not set. None of the printBitmap overloads exist, so an app cannot actually print a Bitmap or an image Uri, with or without a completion callback. Please make PrintHelper usable from C# the way it is from Java: create one with `new PrintHelper(context)`, set the three modes, and call `PrintBitmap` with either a Bitmap or a Uri, optionally passing an `IOnPrintFinishCallback`.

Today the PrintHelper class exposes ColorMode, Orientation and ScaleMode as read-only properties. Each getter lazily resolves its method ID against class_ref and calls JNIEnv.CallIntMethod on Handle. The only constructor is the internal (IntPtr, JniHandleOwnership) one used when wrapping an existing Java object. A static id_ctor_Landroid_content_Context_ field already exists, but nothing uses it. The constants such as ScaleModeFit are public, yet there is nothing to pass them to. So the type is essentially inert: managed code can neither create it nor ask it to print.

I want to fill these gaps in the same style the file already uses rather than invent a different calling pattern. For the setters I'll add a `set` accessor to each property. Each one is registered against setColorMode, setOrientation and setScaleMode with the "(I)V" signature. It resolves id_setXxx_I lazily and calls JNIEnv.CallVoidMethod with new JValue(value). The getters call straight through without a ThresholdType check, unlike DocumentFile's virtual FindFile, so the setters will do the same. Probably the Java class is treated as non-extensible here. That is also why the printBitmap registrations get an empty connector string. I still need to confirm that the static method-ID fields for the setters and the printBitmap overloads are declared in the class, and add them if they are not.

For printBitmap there are four Java overloads, and I'll bind all four as PrintBitmap: (String, Bitmap), (String, Bitmap, OnPrintFinishCallback), (String, Uri) and (String, Uri, OnPrintFinishCallback). Each one converts jobName with JNIEnv.NewString and releases it with DeleteLocalRef in a finally block, so the local ref is not leaked if the call throws. The arguments go into a stackalloc'd JValue array, which is why the methods are unsafe. The Bitmap, Uri and callback are passed as JValue directly. A managed callback therefore has to be a Java-peered object, such as a Java.Lang.Object subclass implementing IOnPrintFinishCallback, so that it carries a handle. A null jobName probably turns into a null Java string, and the DeleteLocalRef on that should be harmless. I'm not adding special handling for it.

The constructor chains to base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer) and returns early if Handle is already set. That keeps the path working when a peer is being activated from Java. Otherwise it resolves `<init>` with "(Landroid/content/Context;)V" into the existing id_ctor field. It then uses StartCreateInstance followed by FinishCreateInstance, taking ownership with TransferLocalRef. This is the standard two-phase creation, always against class_ref, so it creates a plain PrintHelper instance rather than a Java peer for a managed subclass.

The same effort covers DocumentFile in the provider namespace. FindFile, FromSingleUri and FromTreeUri become callable there. A DocumentFileInvoker wraps Java-returned handles when no concrete managed subclass is known. These changes live in other files, but they are tested together with PrintHelper.

A test should pin down several things. Constructing PrintHelper with a Context must issue a "new" for android/support/v4/print/PrintHelper with the Context signature and that Context as argument. Setting ScaleMode to ScaleModeFit must record a virtual setScaleMode "(I)V" call with 1, and reading it back must give the same value. PrintBitmap with a Bitmap and a callback must hit the three-argument signature, passing "photo", the bitmap and the callback. When Java then invokes onFinish on the callback's handle, the managed OnFinish must run exactly once. It is also worth checking that SystemSupportsPrint stays a static call.